Choosing Extra on the title menu does not start the extra scenario at its "エクストラ" label. The label is used only to find the scenario file, and the file then runs from its beginning. Extra should open exactly where the "エクストラ" label points in that file, so players reach the extra content directly.

In the ButtonType.Extra case, the label "エクストラ" goes to GlobalManager.returnGlobalLabel to get a path (path_1). Only the file-name part ends up in path_0. LoadScenarioFile is then called with path_0 and an empty string for the label argument, so the loader has no jump target and starts at the top of the file. The label is already in a local variable, so the simplest fix is to pass label as the second argument rather than string.Empty. That keeps the file lookup as it is and tells the loader where to begin. I will also update the comment so it says the loader starts at the label.

The other flags (isShowMessageWindow, isSceneFromTitle, messageContinuation) and the SetScene fade stay the same. I still need to check that LoadScenarioFile resolves a label inside the given file in the format returnGlobalLabel uses. I also need to check what it does when the label is missing. A test should confirm that Extra runs the first command after the label, and not the first command in the file.